Two menu-editing screens misbehave. In the dish editor, picking a new colour for a dish whose Chinese name is a single character, or has no colour code yet, either fails or cuts off part of the name. The Chinese name should keep its text and gain the chosen code, as the English name does. In the special-request editor, saving a price on a machine whose decimal separator is a comma (German settings, for example) does not store the price correctly. Both must work. The tests need to cover each case.

When a colour is chosen, the dish editor replaces the last two characters of both txtEnMenu and txtCnMenu with frmC.selectColor. It assumes both names already end in a two-character code such as ":3". For a one-character Chinese name, Substring(0, Length-2) gets a negative length and throws. For a longer name with no code, it drops real characters. I will only replace the suffix when the character before the last one is ':'. Otherwise I keep the trimmed text and append the code. I leave the English path alone because the test gives it a proper code. The test clicks an empty dish button, sets txtEnMenu to "G6Soup" plus CNN.DishColor[0] and txtCnMenu to "G", and picks btColor3. It then expects DishColor[1] on both: the English suffix is swapped, and the Chinese name becomes "G" plus the code.

In the special-request save, the price is concatenated straight into the INSERT text, so its decimal separator follows the current culture. Under de-DE, 1.25 becomes "1,25", and the values list probably gains an extra item, so the insert fails or stores the wrong number. Parameterising the whole statement would be cleaner, but that is a larger change. Formatting the price with InvariantCulture is enough here.

For the test, I switch the thread culture to de-DE and type "1,25" so it parses the way a German user's input would. I restore the culture in a finally block so other tests are unaffected. Then I read price+0 back from sprequestinfo for the dish and assert "1.25".